The C# export code no longer builds against the reorganized F# modules. The namespaces it imports are now F# modules nested under `Da`, and the `Core` alias points at the wrong place. The references need fixing so the Excel report export compiles and behaves as before.

Right now this file imports `DelayCalculation` and `Microsoft.FSharp.Core.OptimizedClosures` as namespaces. It also aliases `Core` to `Da.Report.Export.Core`. The F# side now exposes these as modules, such as `Da.DelayCalculation` and `Da.Report.Core`. C# sees F# modules as static classes, so a plain namespace `using` no longer resolves them. The fix is `using static` on the module types and pointing the `Core` alias at `Da.Report.Core`. That keeps `Core.PeriodData` and the other unqualified references working without touching every use site.

I'm also marking the `awr` closure class `partial`, the same as `ReportSubProgress` elsewhere in `Main`. That probably lets companion pieces live in other files without another rewrite. Sibling files need the same treatment: renamed members such as `diffId` and `simulationParameters`, and renamed helpers such as `exportPeriodAsExcelWorksheet`. The real check is that the solution compiles and that an export still produces the same worksheets.